Several database helper routines open a SQL Server connection and rely on reaching the end of the happy path to release it, or never release it at all. The formula lookup that reads a single value never closes its connection. The lookups that fill document types, expense vouchers and companies close it only when nothing throws. In a long-running process this strands pooled connections until the pool runs dry and later queries start failing. Every connection these routines open should be returned to the pool on every path, including errors, with no change to the values they return.

The formula reader opens a `SqlConnection` when `sql` is not empty, builds a `SqlCommand`, adds the `@tipodoc` and `@cia` parameters when the text contains them, and calls `ExecuteReader`. It then reads the first row and formats `dato` for `FNIT`, `FTEL` and `FDFEC`. Nothing in that method ever closes the reader or the connection. Each call leaves one open connection behind until the garbage collector finalizes it. The table loaders for `rep_tiposdoc`, `tiposcom`, `rep_tiposdoc_egr` and `companias` do call `adapter.Dispose()`, `cmd.Dispose()` and `conn.Close()`, but only as the last statements inside the `try`. If `Fill` throws, control jumps to the `catch` and the connection stays open.

So the root cause is the same everywhere: connection lifetime depends on straight-line flow, not on scope. Under load, or when a query keeps failing, the pool fills with connections nobody will ever close. Later calls then block and time out, even though each single call looks harmless.

I'll wrap each connection in a `using` block, so disposal happens when the block exits, whether it finishes normally or through an exception. I could add a `finally` that closes `conn`, but that means declaring the variable outside the `try` and checking it for null. It is more code than the scope-based form and easier to get wrong across this many methods. The same pattern is being applied in the other data-access classes, such as the `rep_tiposdoc` lookup by `codigo` and the `ws_config` readers, and I want them all to look alike.

I'll leave the explicit `adapter.Dispose()`, `cmd.Dispose()` and `conn.Close()` calls where they already exist. Closing before disposal is harmless, and keeping them keeps the change narrow. I won't add separate `using` blocks for the command or the reader in the formula method either. Disposing the connection closes the reader tied to it, and that is the leak that matters here.

The `try`/`catch` around the field reads in the formula method stays inside the reader block. A bad `Convert.ToInt64` on the nit, or a missing column, is still logged to `BD.listaSucesos` with the formula, document type and company, and the connection is still released afterwards. Errors from `Open` or `ExecuteReader` probably still reach the method's outer handler, as before. Now the connection is disposed on the way out.

One scope detail matters. `conn` is no longer visible after the block, so nothing later in these methods may refer to it, and the loaders assign `tabla` inside the block. The `DataTable` is detached data, so it is still fine to return once the connection is gone. The other methods in this file, and the files that change alongside it, still need a look for the same open-without-dispose pattern. A test should call the formula lookup and each table loader more times than the pool's maximum size and check that none of them times out. It should also run a loader against a query that fails, for example a missing table, repeatedly, and confirm that later calls still get a connection. Finally, it should check that `dato` for `FNIT`, `FTEL` and `FDFEC`, and the contents of the returned tables, are the same as before.